Every player class (roulette, blackjack and others) has to redeclare the same six plain auto-properties (Money, LastWin, PlaceIndex, Leave, Gift, Muted) just to satisfy PlayerBase. This is duplicated boilerplate with no per-game behaviour. The base class should supply these so subclasses stop repeating them.

PlayerBase declares Money, LastWin, PlaceIndex, Leave, Gift and Muted as abstract get/set properties. PlayerRoulette and PlayerBlackjack each override all six with a bare auto-property, so the storage is identical everywhere and the abstract declarations add nothing. I'll turn them into virtual auto-properties in PlayerBase and delete the redundant overrides from both subclasses. That gives one backing store per property. A subclass that needs side effects, such as refreshing the UI on a Money change, can still override. I'm choosing virtual over plain non-virtual to keep that option open, and it also leaves any other override compiling. Type, Info and Initialize stay abstract because they really differ per game.

I still need to search for other PlayerBase subclasses. Any that override these with a bare auto-property can drop theirs. One that keeps such an override is harmless but pointless. One that overrides with real logic keeps working. A test should check that each property round-trips through the base, including after an override is removed, that the defaults are 0, false and null, and that Muted still gates Table.AddChatText.